The ADB helper has three bugs. A failure in the first operation is silently swallowed, so callers never learn it failed. Setting a Windows-style timezone name that has no IANA mapping misbehaves instead of returning false. The "is the RP shell booting" check reports the opposite of the truth. All three should report failure or state correctly.

I see three separate defects. In the method near the top, the catch block for Exception just returns, so any failure vanishes and the caller carries on as if it worked. Rethrowing with a bare throw keeps the original stack trace and lets callers decide what to do. The callers of that method probably need a check for whether they already handle exceptions. In the timezone setter, non-slash names go through TZConvert.WindowsToIana and the result is then tested for null. That conversion probably throws on an unknown name rather than returning null, so the false branch never runs. TZConvert.TryWindowsToIana with an out parameter gives the intended "return false" path directly.

The booting check parses batteryStatus with TryParse. Empty or non-numeric output parses to 0, as the comment says. Empty output is what a booting shell gives, yet the flag is set when the value is greater than 0, which is inverted. It should be set when the value is less than or equal to 0. Tests should cover empty, non-numeric, zero and positive battery output, plus an unmappable Windows timezone returning false.